In the reward display code, the local variable holding the recipe id used for the orb base data lookup is named `SoulBaseData_RecipeID`. The name suggests soul data when it is really an orb id. Rename it so the code reads truthfully and readers aren't misled. Behaviour must not change.

In this branch the reward icon is hidden. `SimItemUtil.GetItemId( 3, item._itemID )` produces an id that is passed straight to `SimBaseDataUtil.GetOrbBaseData`. If that returns a non-null `SimJsonOrbBaseData`, `_orbRecipeIcon` is set up with the reward item id. The comment above already says the recipe is checked through orb base data. Only the local's name, `SoulBaseData_RecipeID`, speaks of soul data. It probably survived from a copied branch that handles souls. I'll rename it to `OrbBaseData_RecipeID` so it matches its sibling `OrbBaseData_Recipe`.

The variable is a local with exactly two uses, its declaration and the lookup argument. A plain rename inside this block is therefore enough, and nothing else in the file or project needs touching. I'm leaving the casing convention alone and not inlining the call, so the change stays purely cosmetic. There's no new behaviour to test. A compile check is enough, plus confirming that an orb recipe reward still shows its icon as before.